The USIS monitor panel no longer lines up with the updated USIS library, whose usage and command enumerations now use different names. The panel should list the properties meant for monitoring and poll their current values with an ordinary read, so users see live instrument state.

The monitor code has two loops over Device.Device.Properties. One sends a read request for each property, with true as the second argument. The other creates a UC_UsisMonitorItem for each property. Both loops keep only properties whose usage includes EUSIS_Usage.Control, and the read goes out as EUSIS_Command.ProtocolRead. The library now exposes usages such as monitoring, acquisition and light_source, and commands such as Get, Set, Stop and System. The rest of the device code is moving to those names: writes use acquisition with Set, the post-connect read uses Get, and stop and reboot use Stop and System.

Here the right usage is monitoring, not acquisition. This panel displays values, while acquisition marks the parameters that get written and edited elsewhere. Both loops have to use the same filter, otherwise the panel would poll properties it never shows, or show items that are never refreshed. The first loop checks ParameterUsage.Usages and the second checks ParameterUsage directly. I leave that as it is, though both forms probably need a look against the new library. A test should check that a property flagged only for monitoring gets an item and a Get request, and that one flagged only for acquisition gets neither.